Inheriting or copying a dashboard item leaves it half-linked to its source. If an item overrides the mesh transparency of an inherited item, the inherited item's own mesh turns transparent as well, because both end up changing the same mesh. Copied targets and copied children do not point back to the new item as their parent, so the nesting on the copy is wrong. Each item should own its targets, children and meshes, so that changing one item never quietly changes another. The tests should cover these cases.

When `FromAnother` builds an item from an inherited one and a `meshTransparencyOverride` is set, it loops over the `GH_Mesh` entries in `newItem.AssociatedGeometry` and assigns `ChangeMeshTransparency(...)` to each wrapper's `Value`. Those wrappers probably come straight from the inherited item's list, so the assignment changes the upstream item's geometry too. `newItem.Targets = inheritedItem.Targets` hands over the same list. Children are rebuilt with `FromAnother(c, parent: null)`, which leaves them with no parent. `Duplicate` rebuilds children with `Duplicate()` and never points them at the new copy.

I could clone the geometry list at the start of `FromAnother`. But only the override path writes to the meshes, so I'll do it there. Before changing transparency, I'll replace each `GH_Mesh` in `newItem.AssociatedGeometry` with `DuplicateGeometry()` and leave other geometry as it is. Targets get fresh `DashboardTarget(t.Value)` objects carrying `Name` and `Description`. I expect the `Targets` setter to link them to the new item, but I still need to check that it sets `Parent`. Children pass `parent: newItem`. In `Duplicate`, each duplicated child goes back through `FromAnother` with `parent: newDashboardItem`, so `Parent` and `NestedDepth` are right on the copy. Next to this, the `ownerDashboard ?? this.OwnerDashboard` line writes back into the field. I'll make it a local so that a lookup doesn't stick, and let the `Dashboard` copy constructor also take the padding, font and background settings.

Edge cases: a null entry in the geometry list fails the `is GH_Mesh` pattern and passes through unchanged. An item with no override keeps sharing wrappers, which is fine because nothing writes to them. Targets with no name or description simply copy those values.

In the tests, I'll give an item that has the `_Associated Geo` input set a one-vertex mesh whose vertex colour is `Color.Red`. An item that inherits from it sets `_Mesh Transparency` to 0.5. The test pins the inherited item's vertex alpha at 255 and the overriding item's at 127. That proves the override no longer leaks upstream and checks the rounding. It also asserts that a made item's first target has that item as its `Parent`. It checks that the copy on the unnamed item's `_Sub items` output owns its single child, with that child's `NestedDepth` equal to 1.